After this Android activity is stopped and then resumed, it stops reacting to assessment-saved and assessment-reset messages, so the dialogs and toasts for those events never show again. Subscriptions should be restored on every resume so the screen keeps responding after being backgrounded.

In OnResume the activity subscribes to AssessmentSavedMessage and AssessmentResetRequestMessage only when the matching token field, _assessmentClicked or _resetClicked, is null. This guard keeps a second OnResume from subscribing twice. OnStop calls Unsubscribe with each token but leaves the field set. After a stop and a resume, the null checks fail, no new subscription is made, and the activity goes deaf to both messages. The comment above the guard even describes this behaviour.

The fix is to set each field to null right after unsubscribing in OnStop. The guard then works as meant: it blocks a duplicate subscription within one visible period and allows a fresh one after a stop. I'd rather do this than drop the guard, which would risk double subscriptions. The comment needs to be updated to match. The _errorMessage token probably has the same problem and needs a look. A test should cover resume, stop, resume and check that each message is handled exactly once.